The Python interpreter wrapper in CyvoTra.ScriptingEngine is harder to read than it should be. Every catch block builds a temporary exception variable only to throw it on the next line. The dictionary passed to the engine is named searchPaths although it only carries the division option. Stray blank lines pad the evaluation method and the constructor. Neighbouring files in the namespace also import System twice. I want this code cleaned up so it reads plainly and its names match their purpose, with no change in behaviour.

Today each catch block in the evaluation method formats a message and then declares a local, myNewException, of type PythonSyntaxErrorException or PythonRuntimeException, only to throw it immediately. The local adds nothing. Throwing the new exception directly keeps the same type, message and, for syntax errors, the same inner exception. The UnboundNameException and ArgumentTypeException branches still throw PythonRuntimeException with only the formatted message, exactly as before. I am keeping this a readability change and not touching what the catch blocks do.

In the constructor, the dictionary handed to Python.CreateEngine is declared early as searchPaths, assigned a few lines later, and holds a single entry, DivisionOptions set to PythonDivisionOptions.New. The name suggests module search paths, which this dictionary has nothing to do with. I'll declare and initialise it in one statement and call it engineOptions so it matches what CreateEngine receives. The comments about floating division and 7/2 stay next to it. The engine and scope creation and the loop that imports math, cmath, datetime, array and re into the shared scope keep their behaviour. I'm also removing the runs of blank lines at the end of the evaluation method and in the constructor.

Two other files in the namespace have a using System above the namespace and another inside it. I'll drop the outer one so each file imports it once. Nothing here should alter behaviour, so I'm adding no new test. The useful checks are that a script with a syntax error still surfaces PythonSyntaxErrorException carrying the original exception, and that 7/2 still evaluates to 3.5 with the renamed options dictionary.